The polyclinic workspace's "include in palliative registry" action does nothing when it is picked on a chosen row. It should start a referral to the palliative registry for that row's patient, the same way the visit form does. Doctors need it to register patients from the list.

IncludePalliativeRegistryAction only exposes its GroupName. It has no Action override, so choosing it on a row has no effect. The diary's data-form action, IncludePalliativeRegistryDataFormAction, is getting the real behaviour as a shared internal static OpenReferral(patient, context). That method asks PALLIATIVE_REGISTRY_MANIPULATION.TryGetInstance for a referral and shows its message when it fails. Otherwise it fills the patient, registration, names and birthday and opens the form modally. I reuse that method rather than copy the referral setup, so the two entry points cannot drift apart.

The patient comes from SelectedAmbulanceCard, the new MainAction helper that maps any selected row (entry, record, case, patient, card) to its card. Some rows have no card, or the card has no patient. In those cases the action quietly does nothing. A test should check three things: a patient row opens a referral, a failing TryGetInstance shows its message and opens nothing, and an empty selection has no effect.